In the employee editor, the helper rows in TEMP_T_SOTDEL_SORG that give each work-history row its organization and department do not follow the history. After an edit is opened, they are not filled from PERSON_HIST. When code sets a history row's organization, the helper row keeps the old value, so anything bound to it shows stale data. These helper rows must also never be written to the database.

Right now FindAndUpdateOrgOtdelRow sets S_ORG and S_OTDEL on the history row, and on the employee Row when the history period covers today. It does nothing to the row that PERSON_HIST's relation to TEMP_T_SOTDEL_SORG points at. That table is also never filled when Edit loads the person, so GetParentRow probably returns null or old data. I plan to override Edit, and call the same fill after Apply. The fill clears the table, adds one row per non-deleted history row with LINK, S_ORG and S_OTDEL, then calls AcceptChanges so the rows don't count as pending edits. In FindAndUpdateOrgOtdelRow I update the parent row, or create it when a new history row has none yet.

The base controller's save and check loops walk every table in DSEdit. They would try to store or validate this table, so I skip any table whose schema carries the NotStored extended property. That property still has to be set on TEMP_T_SOTDEL_SORG in the schema. The test should assert the parent S_ORG right after Edit, after FindAndUpdateOrgOtdelRow on a new row, and again after Save, which refills the table.